When an Office add-in starts, its container cannot supply a task factory helper (ITaskFactoryHelper) that something built up at add-in start asks for. Each add-in's container should hold everything its start builds up, down to the last constructor parameter, so that starting the add-in does not fail on a missing registration.

Today the add-in container builder's registration list includes the unsaved-changes events helper, the utilities implementation, the offline mode manager and the file name format template helper. It has no registration for ITaskFactoryHelper. Something the ribbon or ThisAddIn builds up probably takes it in a constructor, so resolving it fails. The host side may register it elsewhere, but this container does not. I'll add it to the list as a singleton with TaskFactoryHelper as the implementation. A task factory helper holds no per-call state, so one shared instance is the natural choice, and it matches the singleton choice for the offline mode manager next to it. Registering it here, not in each add-in's builder, covers all five add-ins at once. That assumes they all build on this shared registration list, which still needs a check.

A new test walks each add-in's container builder (Word, Excel, Visio, PowerPoint, Outlook). It follows the types that CreateRibbonExtensibilityObject and CreateRibbon name, and it reports any constructor parameter no registration covers. It runs in its own AppDomain, because Mono cannot load WPF. So that it can reuse the host test's helpers, I am making ClientStartTests.MonoContainer and Unregistered internal. The test should show an empty unregistered list for every add-in.